In MainTests, the test StartLogging_AfterTheNoticeWritesEachLaterStartToTheLogFile repeats by hand the steps of the StartLogging helper, only to answer the notice with "Yes" and not "No". Tests should be able to reuse the helper with a chosen answer, so the setup lives in one place.

Today StartLogging sets form.tBase.Text to Folder plus a backslash, queues the answer "No" for the next dialog through Answer(Nothing, "No"), and clicks Button2. The notice test needs the same three steps but with "Yes", so it copies them inline. If the helper's steps ever change, for example a different base path or button, that copy can drift and the test stops checking the same start flow. I could add a second helper just for the "Yes" case, but giving StartLogging an optional notice parameter that defaults to "No" is smaller. Every existing call stays valid and keeps its current behaviour.

The notice test then calls StartLogging("Yes"). Its assertions stay as they are: Answered equals just {"Notice"}, and the file at Opened eventually exists. Those assertions are what show the refactor changed nothing. Other callers in the suite probably need no edits, but I should check that none passes arguments that could clash with the new parameter.